Document sharing today gives back only one intent, for a single share action. Callers who want to offer several options for the same PDF, such as sending it and viewing it, have to build each intent on their own. They need a way to get one intent per requested action, returned in the order the actions were asked for.

At present DocumentSharingIntentHelper.GetShareIntent takes a context, a document Uri and one ShareAction, and builds a single intent. The existing test covers only that path: a Send intent for a generated PDF, then a DefaultDocumentSharingController share that should start exactly one Send intent. Nothing lets a caller ask for several actions at once. I want a plural GetShareIntents that takes the same context and Uri plus a list of actions, and returns a list with one intent per action in the given order. It should probably reuse the single-intent builder so the Send intent stays exactly as it is now.

In the test I want to pin down three things. Send plus View gives a count of 2. The first intent passes the same AssertSends check as the single-intent call. The second intent's Data.Path equals the PDF path, since a View intent carries the Uri as its data rather than as an extra. The existing single-intent and controller checks stay as they are.